The HostLink_ control reports errors through an event named GenericErr, while its other events (Connected_, TimeOut_, ReadErr_, SetErr_, ReadValue_) end in an underscore. Errors such as "Project is empty!" and file save failures therefore never reach a host handler written for GenericErr_. The error event should be GenericErr_, so hosts can handle it by that name like the other events.

Today the save handlers raise GenericErr. SaveAs_Click and SaveButton_Click raise it with "Project is empty!" when TreeView1 has no nodes and then exit without writing. The save routine's Catch raises it with "File Save Error:" plus the exception message. The test form already has a handler named HostLink_1_GenericErr_, but none of its HostLink_1 event handlers carry a Handles clause, so that handler is never wired up. Renaming the event to GenericErr_ matches the underscore naming of the other events and lets the form wire every handler the same way. Keeping the old name and only fixing the form would leave one event out of step with the rest.

The declaration, probably in another partial of HostLink_, has to change as well. So does every RaiseEvent, including the "Tag list empty!" path, and the comments that name the event. The COM wrapper's forwarding to GenericErrcom probably refers to the old name and still needs a look. A test should check that saving an empty tree raises GenericErr_ with "Project is empty!" and writes nothing, and that a failed save raises it with the "File Save Error:" prefix.